The camera controller hard-codes its zoom range and world-unit conversions. The closest zoom fits 1 room on screen, the farthest fits 5, and the starting zoom fits 3. Room height is 4 and cell width is 2. These numbers are buried in the code, so anyone tuning the camera or changing room dimensions has to hunt down literals, and the values can drift out of sync with the rest of the game's settings. The zoom limits and dimensions should come from the game's configuration so they can be adjusted in one place.

Right now the camera setup calls CameraZForRoomsCount with literal 5.0f, 1.0f and 3.0f to compute _minCameraZ, _maxCameraZ and the starting Z. CameraZForRoomsCount multiplies by a literal 4 as the room height to turn a room count into a vertical extent before dividing by the tangent of half the field of view. The bounds clamping converts location bounds from room units to world units with literal 2.0f on X and 4.0f on Y. The comment there admits this scaling, and the same 4 is repeated in two places.

The clamping already reads GameSettings.CameraSettings for MaxViewOffset, so I'm moving the zoom counts there too, as MaxRoomsInScreen, MinRoomsInScreen and DefaultRoomsInScreen. Room height and cell width are properties of the level grid rather than of the camera, so they belong on GameSettings directly, as RoomHeight and CellWidth. I could use a local constant in this class instead, but that would still duplicate values the level code probably has. The mapping has to stay inverted: the most rooms gives the smallest (most negative) Z, which is _minCameraZ, and the fewest rooms gives _maxCameraZ.

Those settings members need to exist with defaults that match today's numbers (5, 1, 3, 4, 2), so behavior is unchanged. I still need to check their types. A float or int field works in the float expressions, and I should confirm nothing else assumes integer division. A test should pin down that the initial camera Z, the min/max Z and the clamped maximum position all equal the values the old literals produced with default settings. It should also check that changing RoomHeight moves them proportionally.